Typing a style name or a number into the settings inspector does not update the style the way a typed edit should. It should update once, when the user leaves the box, so that each edit is a single undo step. On Mono, a number typed over the 0 can be lost.

Today the name box is bound with the plain Bind helper, so every keystroke probably pushes a new StyleName into the settings table and probably leaves one undo step per letter. The number boxes are plain NumericUpDown controls. On Mono, the first text typed after the box rewrites its own unchanged text (0 over 0) can be missed. I'm binding m_name with DataSourceUpdateMode.OnValidation so the name reaches the table only when the box is left. I'm also making the number boxes a small NumericUpDown subclass that calls ValidateEditText in OnValidating, so the typed text becomes the value at the same moment. This keeps the rest of the binding setup in Init as it is rather than reworking it.

Because values now commit on validation, a test that only sets Text no longer triggers an update. The existing save test has to focus m_name before setting "Pencil" and then focus m_depthCue so the name is taken. The other test types text letter by letter, moves focus to m_color, and checks that one Undo brings back the old shown value, then calls Redo. The class comment also needs a line saying typed names and numbers commit when their box is left.